The `ShowError` helper names its owner-window parameter `window`. That is inconsistent with calling it an owner and reads poorly at call sites. It should be named `owner` so named-argument callers and the XML docs say clearly that it is the dialog's owning window. Behaviour should stay the same.

Right now `ShowError` takes `instruction`, an optional `title` and an optional `Window window`. It forwards to `Show`, falling back to `Application.Current.MainWindow` when no window is passed. The title falls back to `Properties.Resources.Text_Error`, the caption is always `MainWindow.ApplicationTitle`, and only OK with the Stop icon is offered. The German doc comment already describes the parameter as the owner of the dialog window ("Besitzer des Dialog Fensters"). So the name `window` is the odd one out, and renaming it to `owner` makes the signature match its meaning. I'm only renaming, not adding an overload, because an alias parameter would just add noise.

The rename touches the parameter, the `<param>` tag and the null-coalescing fallback in the call to `Show`. Positional callers are unaffected. Any caller using `window:` as a named argument will stop compiling, so I still need to search the project for `ShowError(` with `window:` and update those. A test should confirm that a passed owner is used, that null still falls back to the main window, and that the title and icon defaults are unchanged.